The on-screen race pedal handler keeps the ID of the finger pressing it in a field called myTouchCount. That name reads as a count, but the field holds a finger ID, with -1 meaning no finger. This misleads anyone reading the release logic. The throttle code is also cluttered with redundant (int) and (float) casts on literals. I want the field named for what it holds and the casts dropped, with no change to behaviour. The brake and camera buttons share the same pattern and should be tidied the same way.

Today, when a touch begins over the pedal's collider, the handler dims the sprite and stores touch.fingerId in myTouchCount. It then sets the "throttle" pref from "gearState": 0 gives 0, 1 gives 1, 2 gives -1, and any other value leaves throttle alone. When a touch ends or is cancelled, the handler checks whether its fingerId matches the stored one. If it does, it resets the field to -1, restores the sprite alpha and sets throttle to 0, whatever the gear. The logic is sound. The problem is the name. "Count" suggests Input.touchCount or an index, so someone could "fix" it into comparing against i. That would break release handling when fingers lift out of order.

I'll rename the field to pressingFingerId, which states both that it is a finger ID and that it belongs to the finger currently pressing. I'm keeping the -1 sentinel and the fingerId comparison exactly as they are. The literal casts go as well. The int comparisons don't need them, and an int literal passed to SetFloat converts implicitly, so 0, 1 and -1 store the same values as before.

touchcamera and touchbrake hold the same finger-ID field, and I'll rename it there too for consistency. touchButton is different: it stores the loop index i, not a finger ID. Giving it the same name would repeat the confusion, so it gets a name that says it holds an index.

A test should check that throttle follows gearState on press. It should also check that throttle returns to 0 only when the pressing finger lifts, not when some other finger does.